The ExternalCommands code has names that are misspelled or tell the reader nothing, such as a local called `heightt` in the height calculation. These make the geometry and height logic harder to follow and review. The names should say what each value is, and the behaviour should stay exactly as it is.

In this file, the code works out the reference height from the ratio of the input edge length to the pattern edge length. It scales that ratio by 6, subtracts 6, adds the selected size's `RefHeight`, and rounds the result into `RefHeight`. The intermediate local is named `heightt`, which looks like a typo. The comment above it already calls the value a height, so renaming it `height` makes the name match the comment. Nothing else about the arithmetic or the rounding changes. This is part of a wider naming cleanup in the ExternalCommands code, where names like `selectedsize`, `maxPoint1`, `rightilne` and `line1` get clearer names too.

I am only renaming locals and not touching any members, so no callers outside the method are affected. I still need to check that no other local named `height` is already in scope in this method, because that would cause a compile clash. A test can check the comment's own example still holds: input 15, pattern 10 and size RefHeight 8 should still give RefHeight 11.